The server API types this client uses now live under the Braredex.Vikings.Server.API namespace, and the old Plarium.Vikings.Server.API namespace is gone. The report mail dialog still names the old namespace in every mail type, battle type, battle result, reinforce direction and mail group reference, so it no longer builds. Nothing else is wrong with it. The dialog should build against the renamed API and keep working exactly as before: the same caption for each kind of report, and the same request for the next battle report when paging forward.

Today `ReportMailDialog` picks its `PanelCaption` with a switch on `Mail.Type`. For battle mail it switches again on `Mail.Battle.Type` and uses whether `ResultType` equals `Victory` to choose between the successful and unsuccessful strings. Reinforce mail compares `Direction` against `Arrive`. The other branches cover gold, resources, monster and border-breach mail. Each of these enum references is written in full as `Plarium.Vikings.Server.API.<Type>.<Member>`. So is the `MailGroup.Battle` argument passed to `CoreBase.Server.Mail.RequestDialogs` when the next report is fetched. Once the API namespace becomes `Braredex.Vikings.Server.API`, every one of those names fails to resolve. The fault is only in the names; the logic is fine.

The fix is to change the namespace prefix on each of those qualified references and leave the rest alone. I could shorten them with a using directive. But the code writes these names out in full on purpose, probably because the `Data` namespace or another imported one has types with the same short names, such as the `Data.BattleMailData` seen next to them. Switching to short names here could make them ambiguous or bind them to the wrong type. It would also break the pattern the sibling files follow: `ReportMailListItem`, `ReportMailList` and the rating GUI are being renamed the same way and keep the full qualification. A using alias is another option, but it adds a new convention for no gain. I'm keeping the edit to a pure rename so the dialog's behaviour cannot drift.

The case labels need the most care. Battle has a nested switch, and several labels share one body: `Defence` with `DefenceWithoutResult`, and `MonsterSpy` with both `BorderBreached` spy and war. Every label in those groups needs the new prefix, or one will fail to compile on its own. The `MonsterBattle` block, with its damage percentage and its check against the monster's remaining health, contains no API references. It stays as it is, and so does the `_currentStartIndex` bookkeeping around `RequestDialogs`.

One thing needs a closer look. In the renamed API, `ReinforceDirection` defines `ToTarget = 0`, and both `INCOMING` and `Arrive` are declared equal to `ToTarget`. The reinforce caption still tests `Direction == ReinforceDirection.Arrive`, so it now means "direction is 0". `ReportMailListItem` makes the same comparison to set `Victory` and the nickname colour. Whether "arrived" versus "left" still comes out right depends on which numeric values the server sends for each direction. I don't want to quietly change that meaning here. The dialog and the list item should also stay consistent with each other, so this is worth checking against the server data before I trust the reinforce captions.

There is more to update than this file. The list item, the mail list's `MailGroup` override and the rating list items and filter are already moving to the new prefix. Any other file that still names `Plarium.Vikings.Server.API`, whether in a using line or a qualified reference, will stop compiling in the same way. A project-wide search for the old prefix should come back empty before this is done.

For tests, the first check is that the project builds with no references to the old namespace left. Beyond that, a test should feed the dialog one mail of each `MailType`, and for battle mail each `BattleMailType` with both victory and defeat. It should assert that the expected `Language` string becomes `PanelCaption`, the same as before the rename. It should also check that reinforce mail gets the arrived or left caption for the direction values the server actually sends. Finally, paging to the next report should still call `RequestDialogs` with the battle mail group and the same index arithmetic.